When a sales order line is partly delivered, the order can still be opened for editing and that line can be deleted, even though some of its quantity has already gone out on a despatch note. This leaves the order out of step with its deliveries. Take an order of 5 where 3 have been delivered and 2 remain pending. Deleting that line should be refused with the usual "The product is progressed. Can not be deleted." message, the same as for other progressed lines. Opening and saving the order should also raise no error.

When the document form fills its grid from the stored details, it marks each row's IsProgress. If the row has a positive curPendingQty, it compares curDocQty with that pending quantity. Today both outcomes of that comparison set IsProgress to false. So a line ordered at 5 with 2 still pending never counts as progressed. The progressed check that blocks Delete Line then lets it through. The comment above the block even admits that any positive pending quantity gives false on both branches. That is the bug: the branch where the document quantity exceeds its own positive pending quantity should mean some of it has already been taken forward.

The fix is to set IsProgress to true on that branch and leave the else branch false. A fully pending line, where curDocQty is not greater than curPendingQty, stays deletable. I am not changing the other branches, and a blank pending quantity still means not in progress. I'll rewrite the comment to describe the order of checks correctly: own positive pending first, then the source document's positive pending, then own zero or negative pending. A row that matches no branch still keeps IsProgress as DBNull. Whatever else reads IsProgress from this fill probably needs a look, in case it relied on the flag never being set here.

The test enters an order for 5, then a despatch note whose line dialog (F3) changes the quantity to 3. It asserts the order's curPendingQty is 2. It then opens the order the way the list does, presses Edit through btnSave_Click, focuses row 0 and calls btnDeleteLine_Click. It should pin that exactly one message appears, that it contains the progressed text, and that no dialog along the way mentions an error.